The first set of job tests has two problems. Its header describes its coverage as "jobs 1 to 10 of the design", which means nothing unless you already know that document's numbering. And two of the tests give the hero ammo by writing straight into the pending inventory on Game/Stats, which no player could do. These tests are supposed to play the game through the host from the map. Ammo should come the way it does in play, from the pause menu's add-bullets action, and the expected counts and the header text should match that.

Today the shooting test sends AddToPendingInventory AMMO 2 to Game/Stats before the first tap. It then expects one kill, one round left and "x1" on the HUD ammo label. The missed shot at za drops pending ammo to 0. The hostage test does the same with AMMO 1 before the hero shoots zb. Both shortcuts skip the game's own route to ammo, so a broken pause menu grant would never show up here. That defeats the point of tests that claim to be driven from the host. The header also leans on external job numbers, while the matching header in the second job test file is moving to a plain description of what it covers.

I'll send AddBullets to HUD/PauseMenu in both places. In the shooting test the counts then follow from the menu's grant, not from a number I pick. After the first kill I expect one kill, nine pending rounds and "x9", which suggests the grant is probably ten rounds on top of an empty magazine. That is worth confirming in the pause menu code. The tap at za still misses and za stays alive, but the missed shot still spends a round, so the pair becomes one kill and eight rounds. That pins down both that a miss costs ammo and that the label tracks pending ammo. In the hostage test only the kill on zb is asserted, so the extra rounds change nothing there.

The header comment should list what the file actually exercises: boot to the map, starting a mission, on foot, zombies, hostages, talking, interactions, winning, failing and the survival clock. Nothing outside this file needs to change for these tests. The Stats call path simply stops being used here.